The only checks on where the project's systems run look at the registry's attribute data for one system in isolation. Nothing confirms that starting the worlds actually puts each system on the right side (server or client) and in the group the registry gives it. A system can be described correctly and still end up in the wrong world or group. The tests should cover real world start-up, and the registry test should also show that `CreateSystem` refuses a type it cannot build.

Right now `AssemblyTypeRegistry_ConstructsDescribesAndCreates` reads `GetSystemAttributes(typeof(PoisonVialSystem))` and asserts its `UpdateInGroupAttribute` is `AfterPhysicsSystemGroup` and its `WorldSystemFilterAttribute` is `ServerSimulation`. It also asserts that `CreateSystem` returns a `LavaFloodDisasterSystem`. That only proves the registry reports metadata. It says nothing about whether the worlds honour it, which is what matters at runtime. So I'll move that concern into the game-start tests. There I start the worlds through `Start(0)` and inspect the groups themselves. `ComponentSystemGroup` has no public list of children, so I read its private `m_Children` and each `SystemState`'s `m_Type` by reflection. That is brittle if Entities renames those fields, but it tests the real outcome.

The new test should check the split in both directions. `MoveSoulGroups` runs in the server's `FixedStepSimulationSystemGroup` and not the clients'. `MoveSouls` is the reverse. `DestroySoulGroupsServerSystem` is in the server's `SimulationSystemGroup` and does not exist on any client. `ChangeSoulGroupClientSystem` is in each client's `AfterPhysicsSystemGroup`. In the registry test I'll drop the attribute assertions and keep the unknown-type `ArgumentException` for `typeof(string)`. I'll replace the successful creation with an assertion that `CreateSystem(typeof(MoveSoulGroups))` throws `ArgumentException`. That is probably because it isn't a type `CreateSystem` builds, which is worth confirming. I'll rename the test to match. With `AfterPhysicsSystemGroup` gone from this file, the `Unity.Physics.Systems` using goes too.